The payment notice for corporation 1382 merges consecutive months of the same charge into one line. When the same charge shows up again after a gap in dates, the second line keeps the earlier totals and start date, so its period and amount come out wrong. After a gap, each run should start fresh and show only its own months and amount.

In the report service, rows whose key fields match but whose dates are not contiguous are folded in and a merged row is written. After that, sezd, syll, decAmount and decWaivAmount2 are not cleared, in either the quantity branch or the meter-reading branch. So the next run carries the old start date and the old total. The final flush after the loop does reset its accumulators, but it leaves ssdj and szdj set. That means a later metered run keeps an earlier start reading.

I'll clear the same accumulators right after each gap row is written, the same way the final flush already does. In the meter-reading branch I'll also clear ssdj and szdj, and I'll add both to the final reset. The comments say the opposite today, so they need updating too. For the test, I'll write January and March 物业费 of 100 each for corporation 1382 and check that the second line shows period 24年3月 and amount 100.00. Without the fix, those checks would probably show the carried-over start date and a 200 total.